In the Gantt control, a task's membership in the site's top-level task list goes wrong when its parent changes. Making a top-level task a child, or detaching a child to the top level, should keep the list correct. Separately, tasks with no planned end are drawn as overdue.

The parent-task setter detaches the task from its old parent's Children and adds it to the new one, and both parents recompute their dates. It does not touch mySite.tasks, which probably holds only the root-level tasks. So a root task that gains a parent stays in the site list as well as in the new parent's Children. A child that loses its parent becomes top-level but never joins the list. I fix this inside the setter, where both the old myParentTask and the incoming value are known, before the old value is overwritten. I remove from mySite.tasks on the null-to-parent transition and add on the parent-to-null one. Parent-to-parent moves and null-to-null leave the list alone. I guard on mySite being null because a task may not be attached to a site yet.

The drawing code colours a label as completed or late when myCompleted is set or myPlannedEnd is before today. A task with no planned end holds DateTime.MinValue, which is always in the past, so it is wrongly drawn that way. I exclude MinValue explicitly. Tests should check site-list membership across each parent transition, and that a task with no planned end is not coloured as late.